The licensing client's server addresses are fixed in the code. Every environment, such as staging or a local test server, therefore needs a rebuild to point elsewhere. Deployments should be able to set both base addresses in the program's config file. When the config file sets nothing, the current production defaults should still apply.

RegistrationApi has two public static address fields, ApiBaseUrl and AuthApiBaseUrl. Each is initialised to a literal production address. The calls build their requests from these fields, so the only way to redirect them is to reassign the fields in code, which is what the new test that talks to a local listener does. Operators have no such option. I want each field to be seeded from an appSettings key in the config file, named PrideTor.ApiBaseUrl and PrideTor.AuthApiBaseUrl. I keep the existing literal as a null-coalescing fallback so nothing changes when a key is absent.

Keeping them as public static fields, and not turning them into properties that read config on each access, preserves the override the tests depend on. An empty-string value is not null, so it would replace the default; that probably deserves a note. The project needs a reference to System.Configuration. A test could pin down the fallback when no key is set.